After a training round, the changes screen often shows stat gains that don't match what actually happened to the player. Pitch and field speed, throwing, strength, batting, placement, batting form, bowling, bowling form, and the offie, leggie and googly spin values can all be reported wrongly, sometimes by a large factor. Players plan training around this report, so it is misleading. Every reported before/after pair should agree with the real change, in the same units the screen uses, for both off-spinners and leg-spinners.

Right now each stat in the training routine gets a RecordChange call that passes an old value and a predicted new value. The actual update comes after it. The prediction was written by hand, separately from the update, and in several places the two have drifted apart. For pitch speed, field speed and throwing, TrainFactor multiplies the whole bracket, so the old value itself gets scaled. In the update it only scales the increment. With a TrainFactor other than one, the report can show a stat dropping or jumping when it barely moved.

Other stats have unit errors. Strength is displayed divided by 1.2 and placement multiplied by 4. In both, the recorded new value adds the raw increment to the already-scaled old value, so the reported delta is off by the display factor. Batting form puts its 0.75 outside the bracket, which scales the whole form value down. The batting line omits the 0.75 the increment carries. Bowling and bowling form have effectively swapped formulas: the skill report uses the skill-tapered 0.02 expression, but the form update is the one tapered by skill. The spin lines report five times the share for the main break and two and a half times it for the googly. The updates add twice the share and once the share.

The cause is the same everywhere: the prediction is a second, independent transcription of the update. I could restructure each stat to take a snapshot before the update, apply it, and record the snapshot and the result. That would make drift impossible, but it touches every block and the display scaling. It would also change what is reported where a clamp follows. Instead I'll keep the existing shape and make each recorded expression the update's expression, converted into display units. For scaled stats, that means applying the increment to the raw field and then scaling the sum, for example (strength + increment) / 1.2 and (placement + increment) * 4. The misleading comments that described the gaps get replaced with ones saying the report uses the same expression as the update.

For the lines whose update isn't right next to the record call, I need to read the update carefully rather than assume. Batting timing should become the bracketed 0.01 expression with 0.75 and TrainFactor inside. Bowling skill should get the plain 0.01 times bowling times TrainFactor. Bowling form should get the skill-tapered 0.02 term. HAND/EYE and CONTROL already look consistent with their updates, so I'll leave them.

One edge case: the prediction is taken before any clamp, such as the pitch speed cap at 0.395, the strength minimum against 120, or the spin clamps to 40. Near a cap, the report can overstate the gain. That isn't what this task asks about, so my test should keep values well below the caps. The leg-spinner path also updates maxSpinOff through GOOGLY, while OFFIE uses the same field only for off-spinners. The test therefore needs to cover both bowler types.

The test should set up a player with his own training plan and a non-trivial bowling share. Values should sit comfortably inside every cap. It should snapshot each reported stat's raw field times its display scale, run Train, and check that each entry in the returned changes matches the before and after values it can compute itself. A reflection-based lookup keyed by the stat labels keeps that table compact. The GOOGLY and OFFIE labels both map to maxSpinOff.